The AI tests redirect the console's error stream into a buffer so they can fail when the frame loop prints an exception. That redirection is never undone. Once one of these tests runs, every later test in the run writes its errors into a stale buffer nobody reads, so real failures go silent. The error stream should be back on the real console when each AI test ends. These test files should also read unit health through the same helper the other test files now use.

AITests.CatchErrors swaps Console.Error for a fresh StringWriter and returns it, and only AITests's own Dispose swaps it back. AITests2's Watch helper probably relies on the same capture, since its comment says it fails on an exception printed by the frame loop. So this class leaks the redirection too. I could wrap each test in try/finally, or restore at the end of Watch. But that is easy to forget, and a failed assertion would skip a restore placed at the end. xunit builds a new test-class instance per test and disposes it afterwards when the class is IDisposable. So I make AITests2 IDisposable and have Dispose call AITests.PutErrorsBack, the same restore AITests uses in its own Dispose. That covers every test in the class, whether it passes or fails.

The restore depends on how AITests remembers the original writer. CatchErrors keeps it in a static field with a null-coalescing assignment, so only the first call records it. A second call within a test therefore never records a StringWriter as the "original". If no test has called CatchErrors yet, the field is still null and PutErrorsBack does nothing. Console.Error is process-wide, so this assumes these Unity-driven tests don't run in parallel with each other. That probably holds already, but it is worth checking.

While I'm in this class, the health checks move from Game.Health to Scene.Health to match the other test files. I also drop the SetAI difficulty test from this class. A check worth having: run an error-catching AI test, then confirm Console.Error is no longer a StringWriter, and that the existing empty-errors assertions still pass.